The data helpers break in two situations. When a caller passes both a connection string and an open transaction to ExecuteReader or ExecuteScalar, the call fails instead of running inside that transaction. That means a caller cannot read back its own uncommitted rows. Also, a user whose lastlogintime is NULL cannot log in through User.CheckLogined. Both calls should work: reads inside the transaction should see pending rows, and a NULL last-login should come back as DateTime.MinValue. Tests should cover both cases.

The connection-string overloads of ExecuteReader and ExecuteScalar probably open a fresh connection and hand it to PrepareCommand. PrepareCommand sets cmd.Connection to that connection even when a transaction is given. A transaction bound to a different connection then makes the command fail, so callers cannot see their own pending inserts. I will make PrepareCommand use trans.Connection when a transaction is present. ExecuteReader must not use CommandBehavior.CloseConnection in that case, because that would close the caller's connection. Instead it closes the spare connection it opened. It also needs a catch for exceptions that are not a DbException, so that connection is not leaked. The other path is PrepareCommand's DateTime defaulting, which casts parm.Value to DateTime. A DBNull value would throw there. I will check the type before casting. I still need to look at how MakeInParam maps DbType.Currency, to confirm this is the path a NULL lastlogintime takes.

In the tests, the transaction case opens its own connection and transaction. It inserts a row with appid 906, reads it back through the connection-string overload with the transaction, and checks the scalar count is 1. It then rolls back and asserts PendingLogs(906) is 0, which shows nothing leaked past the rollback. For the login case, I set lastlogintime to NULL for the test user. CheckLogined must still succeed and return DateTime.MinValue in info.lastlogin. The test then goes on to rename and delete the user as before.